When a textbox balloon check is configured with a regex pattern in ExcludedCharacters, such as "[<>]", the cleanup after a match strips every literal character of the pattern text, including the brackets, instead of only the text the pattern matches. Users lose characters they typed legitimately. Removal should follow the same pattern used for detection.

In the TextChanged handler, ExcludedCharacters is treated as a regex for the Regex.IsMatch check, but the removal loop iterates over the pattern string and calls Replace on each char. With "[<>]", typing '<' also deletes any '[' or ']' in the text, and a pattern with metacharacters like '\', '+' or '.' strips those too. Detection and removal disagree. The loop also assigns Text once per character, and each assignment raises TextChanged again.

I'll replace the loop with a single Regex.Replace using the same pattern, so exactly what matched is removed, with one Text assignment. ShowBalloon still has to run after that assignment so a nested TextChanged doesn't hide the balloon, and the comments need updating to say so. A pattern that can match an empty string would make IsMatch true while removing nothing, which is probably worth a look. A test should type "[a<b]" with pattern "[<>]" and expect "[ab]", with the caret at the end.